The client can show the wrong alliance. Once a player is loaded without an alliance, the game never asks the server again, so a join request accepted later goes unseen until restart. When the server reports no alliance, the client keeps the old one, so a player who was removed still appears to be a member. Alliance info should always come from the server, and open menus should update when it arrives. The alliance screens also need to list join requests, set another alliance as friendly, hostile or neutral, and read, post and delete alliance wall messages.

Today `reqAllianceInfo` stops early whenever `myAllianceId <= 0`. It sets `myAlliance` to null, marks `hasGetAllianceInfo`, calls `okFunc` and never reaches getAllianceInfo.php. That id comes from the seed, so a player with no alliance at login is stuck that way, even if a request to join is accepted a minute later. The success path has the same problem from the other side. When the answer carries `allianceId` 0, the code writes `myAllianceId` back into the VO and keeps treating the player as a member. One bug hides a new membership and the other keeps a stale one.

I'll drop the early return and always send the request, with allianceId 0 meaning "whatever the player is in now". The server's answer then decides the state. If `info` is null or the VO's id is 0, I clear `myAllianceId`, `myOfficerType` and `myAlliance`. Otherwise I take `myAllianceId` from the VO and keep the existing `officerType` rule: a missing field falls back to the stored type, and a present one updates it. `myAllianceLanguage` and `myAlliance` are only set in the member branch. The language is left alone when the player has no alliance, which seems harmless because nothing should read it without an alliance, though I should check. I could patch the id locally wherever a join is accepted, but the server is the only place that knows about an acceptance that happened in another session. Asking it is simpler and covers leaving as well as joining.

Menus opened earlier will not see the new state on their own. After `okFunc` I send an "alliance_info_loaded" notification through `MenuMgr`. I send it after the callback so the caller's own follow-up runs first, and every path sends it, including the no-alliance one. The menus that should react need their notification handlers checked or extended, probably in the alliance and chat screens.

The new requests follow the existing pattern: a `WWWForm` with `allianceId`, `UnityNet.shortRequest`, and a delegate that parses the reply. The applicants list reads `result["applicants"]` into `AllianceMemberVO` through `FromHash` and puts `requestTime` into `lastLoginTS`. Reusing that field lets the member row layout show when the request was made without a new VO type. For diplomacy I update `seed["allianceDiplomacies"]` in place, so views reading the seed stay correct without a reload. I remove the key "a"+id from both "friendly" and "hostile", creating either group if it is missing. Then I add an entry with `allianceId` and `allianceName` only when the relation is friendly or hostile, so "neutral" is simply a removal. A null seed is skipped rather than crashing. All three wall actions (list, post, delete) answer with the full `posts` list, so one private helper adds `allianceId` and `action` and hands back the post array. This avoids three near-identical delegates.

There are edge cases to watch. `_Global.GetObjectValues` on a missing key must return an empty array for the list parsers to be safe, and I should confirm it does. The applicant loop assumes every entry is a HashObject. A player with no alliance who opens the wall or diplomacy sends allianceId 0, and the server has to reject that sensibly.

Tests should pin down several cases. First, `reqAllianceInfo` with a stored id of 0 and an answer naming an alliance sets `myAllianceId` and `myAlliance`. Second, an answer with no info or id 0 clears the id, officer type and alliance even when an id was stored. Third, a missing `officerType` keeps the stored value. Fourth, the notification fires on both paths. For diplomacy, switching an alliance from friendly to hostile should leave it only under hostile, and switching to neutral should leave it in neither group. Applicants should carry `requestTime` in `lastLoginTS`.